The temporary IP address dialog works, but its code is hard to read and review. Locals have meaningless names like num, intPtr, ptr, flag and mIB_IPADDRROW. Every native call and struct is fully qualified with the class name. Casts are redundant, format arguments are wrapped in explicit object arrays, and the ARP entry type is a bare number whose meaning lives only in a comment. I want the dialog's code cleaned up so the intent of each step is obvious from the names alone, with no change to what the dialog does.

The form repeats one pattern four times. It calls GetIpAddrTable or GetIpNetTable once with a null buffer to learn the size. It allocates that size, calls again, reads the 4-byte row count at the start, and walks the rows that follow. The pattern appears in the prefix fill of the text box, in the subnet validation, in createIpNetEntry and in deleteIpNetEntry. The logic is sound, but the names hide it. num is the table size, intPtr is the table buffer, ptr or intPtr2 is the current row, and flag means "address is in a local subnet" in one place and "printer answered the ping" in another. The rename makes those meanings explicit. The new names are structSize, pIpAddrTable or pIpNetTable, pEntry, entry, pNewEntry, newEntry, isInLocalSubnet and pingResult.

Much of the rest is noise. Prefixes like TemporaryIpAddressForm.GetIpAddrTable and TemporaryIpAddressForm.MIB_IPADDRROW are redundant inside the class itself, so I drop them. The (int) casts around byAddr0 & byMask0 do nothing, because byte & byte already promotes to int in C#. Likewise (byte)(int)(...) reduces to (byte)(...) with the same value. The new object[] { ... } wrappers passed to string.Format can become plain arguments. The params overload builds the same array, so the output stays identical in the text box prefix, the dotted-decimal round-trip check and the ping target.

I need to be careful with a few small swaps. default(MIB_IPNETROW) and new MIB_IPNETROW() are identical for a struct, because both zero every field. '\u001b' and (char)27 are the same Escape character. Replacing base.Close() with this.Close() only changes behavior if this class hides Close, since Form.Close is not virtual. I expect it doesn't, but I should confirm before relying on that.

The one semantic improvement is dwType = 4. The comment says this is STATIC in MIB_IPNET_TYPE. I would rather write (int)MIB_IPNET_TYPE.STATIC so the code says it directly and the comment can shrink to why a static entry is wanted. That needs an enum named MIB_IPNET_TYPE, declared next to the other interop structs in this class if it isn't already there. Its STATIC member must equal 4, so the value sent to CreateIpNetEntry doesn't change. I'll keep the explanatory comments throughout and reword only the ones that mention a renamed variable or the bare dwType value, such as the note about the size written by the first call.

I'm deliberately not merging the four copies of the table walk into a helper, even though the repetition invites it. The two GetIpAddrTable walks that check subnets differ in what they do on a match. The prefix fill also has its own stop condition, and deleteIpNetEntry advances the pointer only on a mismatch. Folding them together would change control flow, and this pass should be a pure readability change that can be reviewed line for line against the old behavior. The pointer arithmetic, the allocation and free order, and the catch blocks stay as they are.

For verification I want behavior pinned to what it was before. The text box should be pre-filled with the same network prefix and caret placement for a given adapter table. Shorthand such as "10.1" should still be rejected by the format round-trip check. An address outside every local non-0/non-127 subnet should still fail validation. The row handed to CreateIpNetEntry should carry dwType 4, a 6-byte physical address with the two spare bytes zero, and the matching interface's dwIndex. Escape should still close the dialog, and a successful ping at the new address should still close it after updating printerInfo.IpAddress.